The mail test confirms deleting an attachment-holding mail by grabbing the MessageBox and calling OnClickBtn directly. That bypasses the input path a real player uses. The OK press should go through the driver's scripted clicks, as a person would, so the test covers real UI wiring.

Today the test in BookRankIslandTests finds the open MessageBox with GameDriver.Find, calls box.OnClickBtn(box.btnOK.gameObject) itself, and then runs "wait 1" before clicking MailItem#0.OnClickLeft. That direct method call skips whatever the driver's "click" command does. So a broken button hookup or a box that is not truly clickable would still pass. The same pattern shows up across GameDriver.Ok, the leftover-box loop, and other test classes, and those are being moved to scripted clicks together.

I'll fold the press into the existing Do chain as "click MessageBox.OnClickBtn btnOK". The wait and the MailItem#0 click stay in the same order. That drops the local box variable entirely. I could call GameDriver.Ok() instead, but it waits 2 rather than 1, which changes timing for no reason. Afterwards the test should still pin down that delete is not called before confirming, that userLinkService's last args are "[2]", that the mail list is empty, and that objEmpty shows.